In `PlayerCharacteristics.getDamage`, one local variable carries the damage value through the whole pipeline, but it is named `lukFilteredDamage`. That name only fits the first step. Every later step also writes into it: the DEX filter (skipped on a critical hit), the skill filter, the bonus ratio, the short-range multiplier, the battle-card bonuses, the combo bonus and the jump bonus. Someone reading the later stages could wrongly think they still act on the LUK-only value. The variable should have a name that honestly says it is the running damage total. The computed damage must stay exactly the same.

Today `getDamage` starts from `getNaturalDamage()` and passes that value through `getLUKFilteredDamage`, which also sets `isCriticalHit`. The result goes into `lukFilteredDamage`. From then on the same float is overwritten or added to many times. It goes through `getDEXFilteredDamage` when the hit is not critical, then `getSKILLFilteredDamage`. It gains `BonusDamageRatio`, is multiplied by `ShortRangeDamageRatio` for `AttackStyle.NEAR`, and gets the `AttackUp`, `AttackUpPoint` and `AtkUpPointBonus` additions. The combo percentage is added when `ComboAtkBonus` is positive, and the `AttackUpInJump` bonus when the player is not grounded. Finally it is ceiled. After the first line the name is wrong, and that is the whole problem.

I could add a separate well-named local for each stage. That would make the code longer and would risk changing the order of operations. Instead I'll rename the one accumulator to `damage`. That matches the parameter name the helper filters such as `getSKILLFilteredDamage(float damage)` already use. The rename is local to the method, so nothing outside it needs to change. The parameter names inside the helpers are in separate scopes, so they don't clash.

Behaviour has to stay byte-for-byte the same. The type stays float. Every `Mathf.CeilToInt` and `(int)` truncation stays in its current place. The critical-hit branch still skips only the DEX filter. The combo comment about truncating to a whole point still applies. When I rename, I need to catch every occurrence, including the compound assignments and the final return. A missed one would either fail to compile or leave a stale reference. A test should fix the output for a few fixed inputs: a critical and a non-critical hit, near and far attack styles, grounded and airborne, and with and without the combo card. It should check that the returned integer and `isCriticalHit` match the values from before the rename.